In the QI test case validation, Step 2's T_terminate check breaks when the phase has no DC_RPP_CAL packet. The lookup returns null and the next use of the message throws. That exception ends validation through the catch, so Step 2 never gets a proper result and the later bookkeeping for it is skipped. When there is no CAL packet, Step 2 should be reported clearly as not tested, with a description saying the CAL packet was not found. Validation should then carry on normally and the step should still be added to the test.

Right now the block takes the phase control, asks GetExpectedPacketfromPhase for the first DC_RPP_CAL message and passes it straight to GetT_terminate. It then reads qIMsg1.iMsgInd to find the preceding PTX DC_RPP_STR through GetPrevQImessage. The comment already admits the problem: when the phase has no CAL packet, qIMsg1 is null, the iMsgInd access throws, and the surrounding catch ends validation. That means Step 2 is left with no result that tells the user anything, and qITest.AddTest(QITstep2) after the block is never reached for this step. Using an exception as control flow for a plain "packet absent" case is the real fault.

I want an explicit null check on qIMsg1 right after the lookup. In the null branch I set QITstep2's description to "CAL packet not found, T_terminate not measured" and its result to TestResult.TST_NOT_TESTED. Everything that exists today moves unchanged into the else branch: GetT_terminate, the lookup of the previous STR, the null-propagating time difference and the 60-second comparison with its FAIL and Map_TestResult_Index_Timing call. One option is to sprinkle null-conditionals such as qIMsg1?.iMsgInd, but then GetT_terminate would still be called with a null CAL message, and I can't be sure it copes with that; it probably dereferences it. A FAIL is the wrong verdict too, because the absence of CAL means the timing simply could not be measured. Not-tested says that honestly.

Edge cases: inside the else branch, _Posttx can still be null. In that case timeout_T is null, _timeout is null and the comparison is false, so the Map_TestResult_Index_Timing call that dereferences _Posttx.dStartTime is never hit. That guard stays as it is. The outer qIPhaseControl1 null check is also unchanged, and AddTest stays outside the new branches, so Step 2 is recorded in both paths. No other files need changing as long as TST_NOT_TESTED is an existing TestResult value, which I'll confirm.

A test should feed a phase with no DC_RPP_CAL packet and check three things: validation completes without reaching the catch, Step 2 is added with TST_NOT_TESTED and the new description, and later steps still run. A second test with a CAL packet and a preceding STR more than 60 seconds earlier should still give FAIL with the detach message. A third with a CAL packet but no earlier PTX STR should leave Step 2 as GetT_terminate set it.